In the chart's testing-only update routine, each of the three sample values casts the sine counter to double before passing it to Math.Sin. The counter is multiplied by a double constant, so the cast adds nothing. It is noise that code analysis flags and readers trip over. The wanted outcome is cleaner code with identical values produced.

UpdateChart_ForTestingOnly fills three floats. Each is 50 plus a sine of m_nSinCounter times 0.075, scaled by 30, plus a random term up to 15 from Rand_Num. The counter is cast to double explicitly inside the Math.Sin argument. 0.075 is a double literal, so C# already promotes the counter in that multiplication. The cast is redundant, and it is repeated three times. The other casts in these expressions stay: the outer float cast is required, because assigning a double to a float element will not compile without it.

I'm dropping only the inner cast, which changes no arithmetic. One thing still needs a look: if m_nSinCounter is an integral type, promotion gives the same result. If it were a float, the multiply would still happen in double. Either way, the argument to Math.Sin is the same double as before. The values stay randomized, so a test could check only that they fall within their existing range. Nothing else in the file needs to change.